Several equipment-screen bugs need fixing, with room tests to pin them down. At a gun dump, which lets you take one item, tapping one gun and then another should take the second instead. Today the first tap counts toward the gun limit, so the second tap is refused. The points line on the equipment screen always reports items as if only the current picks existed, so a player already carrying two items sees "0". Viewing the device of a tapped card should keep the selection visible. The tests also need to read messages from the label the screen uses now.

In the room tests, `Choose` browses with Button_ArrowRight until the wanted card shows, clicks it, and then clicks Button_Continue. That covers the simple path, but I can't tap one card, do something else and only then continue, and I can't tap a second card before continuing. I'll split it. `Tap` does the browsing and the click, and `Choose` becomes `Tap` followed by the continue click. The existing callers keep their meaning. The `Message` property also has to read "Anchor - Center/Text_General" in place of the modifier label, matching the other test classes.

The cause on the screen side is in `CEquipmentScreen`'s pick logic. The limits of 13 items, one gun and one heavy weapon are checked against `mnTotal`, `mnGuns` and `mnHeavies`. Those counters include the pending selection. In single-selection mode the new pick replaces the old one, so the counters should only reflect owned equipment when the check runs. I'll reset them from `CGameManager.mpGame.Equipment` when `mbPointBased` is false. Unpicking also subtracts the card's cost from `mnSelectedCost`, even though only point mode ever added it, so that subtraction has to be limited to point mode as well. The items figure in the points text should be owned plus selected, both after the reveal and in the refresh. That is why the existing assertion on `Text_EquipmentSelect_Points` now expects "2" rather than "0": CATS and LaserLance are already carried there. While in that file, I also noticed that a list-removal loop skips the next element after a removal and needs its index stepped back.

A new test, `AtAGunDumpTappingAnotherGunTakesThatOneInstead`, enters Dump03, acts DumpItem, taps Pistol, then chooses Shotgun. It asserts that Shotgun is carried and Pistol is not. That pins down replacement rather than refusal, and it checks that the first tap leaves nothing behind.

In the refill scenario, I'll tap GeigerCounter, click Button_Device, and assert that exactly one card is shown and that Frame_Glow exists before continuing. The glow is probably the visible selection state, and the device view probably shows just that card, so the test guards against the device step dropping the selection. The existing assertions on clips, weapon uses, points and the following buttons stay unchanged, so the refill outcome is still checked after the detour.